On normal difficulty, the spawner has no case for a type 3, class 15 mega fast-attack ship at speed 4. So the silver variant never appears, even though the other mega fast-attack colours already spawn. The silver mega ship should spawn in the requested count, the same way its siblings do.

In this part of the `difficultyNormal` spawn routine, each combination of `shipType`, `shipClass` and `shipSpeed` gets its own if-block. Each block loops `shipCount` times and instantiates a prefab from the "Prefabs/2D/MegaShips/FA/" resources folder at `randomXpos`, `randomYpos` with z = 1. The last existing block spawns the yelred prefab. No block matches type 3, class 15, speed 4, so that request spawns nothing. The fix is to add one more block with the same shape that loads "Prefabs/2D/MegaShips/FA/silver". I'm not reworking the chain into a lookup table, because a single new entry should match the surrounding style.

The new block is not an else-if, so I need to make sure no earlier block already claims type 3, class 15, speed 4. If one did, the silver ship would spawn on top of it. Every copy in the loop uses the same `randomXpos` and `randomYpos`, so multiple silver ships stack on one spot, just as the other variants do. The silver prefab probably needs to exist at that resource path. If it doesn't, `Resources.Load` returns null and `Instantiate` fails. A test should request this combination with a given `shipCount` and check that exactly that many silver ships appear.